The editor's private PDF keys and name suffixes are scattered as repeated string literals across the writer, the reader and the save post-processing. Examples are "PMKP_Leader", "PMKP_Data" and "-font". If a spelling drifts in one place, written annotations silently stop being recognised when read back. Each name should be defined once and shared.

In this post-save pass, a font-backed cover is found by checking three things. Its Subtype must be /Stamp. It must carry the "PMKP_Leader" key. Its NM must end in "-font". The base box id then comes from trimming the "-font" length off the NM. The writer side builds that same NM as mk.Id + "-font" and sets "PMKP_Leader" to the owner. So these two pieces only agree because both spell the same literals. The read path in the engine also looks up "PMKP_Leader" and "PMKP_Data" by hand. I want single definitions on EngineTypes for the leader key, the data key and the font-text suffix. Every reader and writer should refer to those.

Here I use the shared suffix both in the EndsWith test and in the slice length. That keeps the two from drifting apart, so "a7-font" still yields "a7". The "-status" and "-arrow" suffixes stay inline for now. Tests should round-trip a font-backed free text through save and confirm its stamp is still paired with the FreeText box.